When a portfolio's summed market value is zero, for example when every detail's relative weight is 0, recalculating detail weights produces NaN or infinite values. Those values spread into displays and later calculations. A zero total should give each detail a weight of 0.

UpdateDetailWeight sums MarketValue across Details and then divides each detail's MarketValue by that total. With a zero total, 0/0 gives NaN and any nonzero value over zero gives infinity. A zero total probably comes from all relative weights being 0, since that is how each detail's MarketValue ends up 0. The per-detail weight calculation elsewhere has the same 0/0 problem on the RelativeWeight sum, and it is getting the same zero guard, so both paths should agree that a zero denominator means a weight of 0.

I'll make the weight 0 when the total equals 0 and keep the division otherwise, and I'll update the comment to match. A NaN total, such as from rows with no base price, still compares unequal to 0 and still yields NaN weights. I'm leaving that case alone deliberately and saying so in the comment. Tests should cover three cases: all-zero market values give weights of 0, a normal basket still gives weights that sum to 1, and an empty Details list does nothing.